The hero trial's opening check is wrong when herotrialconst gives the same begin and end day: the module opens every day within the time window, not just on that weekday. The round count also uses beginDaysAfterServerBornTime as its time unit, so rounds and the delayed start come out wrong. The trial should open only on its configured day, rounds should advance every seven days, and the hero-trial test should pass no matter which weekday it runs on.

When begin and end day differ, IsDailyPlayOpenninig compares currDay with the bounds. When they are the same, the else branch only checks currTimeOfDay against beginTime and endTime, so the weekday is ignored and the trial is open every day. I will make that branch also require currDay to equal beginDayOfWeek. In the round calculation, the unit is built from beginDaysAfterServerBornTime days, but that setting is about the server's age and has nothing to do with the length of a day. When the opening day falls in the (begin, end] window, the start should move later by (end − openingDay + 1) whole days. So the unit becomes one fixed day, and I will correct the comments to match. The round period is 7 days; I still need to check that the rest of that method counts in those 7-day periods.

The hero-trial test currently asserts IsDailyPlayOpenninig against the real clock. It could pass only because the old check ignored the weekday. Once the day is enforced it would fail on six days of the week. So the test calibrates TimeMan to noon UTC on 13 December 2026, a Sunday, with a zero zone offset, because herotrialconst's day is 7. Noon probably sits inside the configured time window; I should confirm that. The previous server_time_offset and server_timezone_offset are private fields, so the test reads them by reflection and restores them in a finally block. That keeps later tests from running on the shifted clock even if the assert fails.